When a slide's media file is missing from blob storage, the slideshow client does not report it. The download loop tests the blob reference for null, but the reference is probably never null for a blob that does not exist. So a missing file is not flagged as an error and the loop goes on to fetch it. A missing blob should make the download report an error and leave no local file behind. The client tests also cover only the happy path. Caching, fallback to the cached show, new-show detection, bus tickers and customer checks need coverage too.

In the media download loop, each slide gets a local path and a blob reference from `GetBlockBlobReferenceAsync`. Then its properties come from `GetBlobPropertiesAsync`, and the loop checks `blob == null` to decide whether to set `error` and skip the slide. The existing comment already says the real signal: the properties are fetched before the check, and a missing blob gives null props. Getting a reference is probably just building a handle, so it comes back non-null whether the blob exists or not. That means the guard likely never fires for a missing file, and the loop probably goes on to download or write something for it.

The fix is to guard on `props == null` rather than on `blob`. I'm not adding a separate existence call, because the properties request already tells me whether the blob is there and I'd rather not make another round trip per slide. I'll also update the comment so it states the intended contract: a missing blob counts as an error, and no local file is written for it. The rest of the loop stays as it is.

A test should pin this down directly. I'll hand `DownloadMediaFilesForSlideshowAsync` a slideshow with one image slide whose id has no blob, such as 999 with `.png`. Then I'll assert that the method returns true for the error and that `Slide-999.png` does not exist in the download directory. That catches both halves: that the error is reported, and that no stray or empty file is left behind.

While I'm in the test file, the main slideshow test should check more than the download. It should first delete `slideshow.json` from the cache directory so the run starts clean. Then it should check that the loaded show equals `GetSlideshowFromCache()` and that `SettingsManager.GetLastCheck()` moved forward. For the "download once" part, I'll record the last write time of `Slide-1.png`, load again, and expect the timestamp to be unchanged. That comparison depends on the download path really skipping files that are current. If it fails, the skip logic needs a look rather than the test.

Other behaviours also need tests. Loading with a fresh random customer GUID should fall back to the previously cached show. `CheckForNewShowAsync` should return true for an id other than the active one and false for the id of the show just loaded. For tickers, I'll clear `bustimes.json`, fetch the bus times, and assert the id order 3, 5, 2, 4, 1, 6 and the cache round trip. `GetCurrentBusString` needs a fixed time so the result is the same on every run. Monday 14 December 2026 at 08:00 is a good choice because it exercises an already-departed bus, one that does not run on Mondays, and later ones. The expected string then lists Bahnhof at 08:15 and Zentrum at 08:20. `GetMarqueeTexts` should append the bus string to the top marquee when `ShowBusScheduleTop` is set and leave the bottom text alone. A 23:59:59 departure checks the end-of-day case and that seconds are dropped from the time shown.

Last, `CheckCustomerGuidAsync` should return false for a whitespace GUID and for the fixture's `CustomerGuid`. The fixture's entry is probably marked as refused, which I'll confirm in the seed data before relying on it.